When a SpeechMike firmware upgrade starts or fails on a managed machine, nothing reaches the log or our telemetry today, so support cannot tell which devices are being upgraded, from which version to which, or why an upgrade failed. We want each upgrade start and each upgrade error recorded, in the trace log and as a telemetry event, with enough detail to follow up.

The updater client class today polls, raises Polled and has a method that Program calls when the message loop ends. Nothing in it records SpeechMike firmware activity. The device wrapper is gaining an Init that subscribes to SPMEventFirmwareUpgradeProgress and SPMEventFirmwareTransferError, so there will be natural points to report from, but no shared place to format and send those reports. I am adding two internal static helpers here. The start helper takes the LFH, the ISpmDeviceInfo and the new device and AirBridge versions, and logs serial number, current FirmwareVersion, target and AirBridge target through Trace.LogInfo. It then sends a PRDMTelemetry event carrying LFH, from and to. The error helper logs the device id in hex with the spmError and sends the error name as telemetry. Keeping these static avoids threading an instance into the static wrapper. It also keeps the telemetry wording in one spot instead of scattering TrackEvent calls through the device code. That needs new usings for the telemetry namespace and PIA.SpMikeCtrl.

Edge cases: newDeviceVersion may be null when the combined version string doesn't parse, so I use ?.ToString() for the telemetry value. The trace formatter copes with a null argument. The serial number stays out of telemetry and goes only to the local log. The wrapper still needs a look at where it calls these, once it has the parsed (airBridge, deviceVersion) tuple. A test should check the property names and values sent on start, with a null new version included, and the error event's "error" value.